The OK handler in the jam division update popup names its locals `instance`, `instance2` and `variable`. A reader cannot tell which one is the achievement system, which is the popup system, or what the boolean means. That makes the Red Bull helmet unlock flow easy to misread and risky to edit. The names should say what each value is, and the popup's behaviour must stay exactly the same. The same kind of cleanup is being done in the jam track menu.

`OnClickOK` gets the `AchievementSystem` singleton and calls it `instance`, and gets the `PopupSystem` singleton and calls it `instance2`. The boolean called `variable` holds whether `did_show_redbull_helmet` is already set, ORed with whether the helmet is equipped. The flow itself is sound. The handler pops the current popup, then checks that the helmet achievement is unlocked. If the helmet popup has not been shown and the helmet is not equipped, it sets the flag, marks it persisting with a Max merge, saves, and then creates and pushes `RedbullHelmetUnlock`. The trouble is only the names: `instance2.Push` next to `instance.Save` is easy to mix up.

I'll rename the locals to `achievementSystem`, `popupSystem` and `alreadyShown`. I chose `alreadyShown` over something like `shouldSkip`. It matches the stored key, and the comment already explains that the equipped check is folded into it. I could pull the skip logic out into a helper instead, but that changes the structure for no real gain here.

The order of calls has to stay the same. The pop must still come before the push so the helmet popup doesn't stack on this one. The flag must still be set and saved before the push. No signatures change, and the new names are locals only, so I expect no other code needs changing. The parallel renames in `JamTrack` (`str` to `designer` and `trackName`) are the same kind of cleanup. For testing, a check that the helmet popup appears exactly once when unlocked and not equipped is enough. It should also stay hidden when the flag is already set or the helmet is equipped.